On devices whose culture uses a comma as the decimal separator, the localized reward-line scale in the helmet reward pop-up fails to parse or parses to the wrong value, so labels are not scaled as translators intended. The value should be read the same way on every device. The white sprite used in the reward animation also lingers after the animation finishes and should be cleaned up.

Right now `float.TryParse(SL.REWARD_LINES_SCALE_MULT, out scaleMultiplier)` uses the device's current culture. Localized scale strings are probably written with a dot, like "0.9". Under a culture such as German, that string either fails to parse or has its dot read as a group separator, giving something like 9. In the failure case the label keeps its scale. In the misread case the label grows badly. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` so the string is always read with a dot separator. I don't want to swap commas for dots by hand or change the current culture globally. The existing guard stays as it is: if the value is unparsable, zero, negative or exactly 1, the scale is left alone. The same parsing fix applies to the other localized-scale parses, such as the puzzle-unlocked pop-up and the casual puzzle slider. A test should run under a comma-decimal culture and check that "0.9" yields 0.9.

Separately, when the tween sequence completes, the completion callback invokes `animationEndCallback` but never removes `whiteSpriteRenderer`'s GameObject, so it stays in the scene. I'll destroy it right after the callback runs, at the end of that completion block. It's worth checking that nothing reads the renderer after the sequence ends.